The authorised-person report shows the wrong state, or none at all, for a signatory. Stored state values (PRState) are state SysCodes from PickCode group 4, but the report resolves them by list position. The report should show the correct state name for every person.

getAuthorzedPersonDetail left-joins pickcode on pickcode.Order1 = OrgAuthorisedPersons.prstate with pickcode=4 and takes text as State. The related code shows PRState holding a SysCode. The .tds import stores that value, and frmGuruji rewrites TELANGANA references from 155 to 156. Order1 is only the position in the state list, for example 35 for TELANGANA. Matching prstate against Order1 either finds nothing, so State comes back null through the outer join, or picks the wrong state when a code happens to match a position. Joining on SysCode fixes this.

I keep the join and only change the key. I don't want to translate values on the way in, because GetStateName, GetStateID, the deductee form and the org grid all move to SysCode together. A test should check a TELANGANA person stored as 156 and a row with a null prstate, which should still appear with an empty State.